In the modelling wizard's class-pair step, going back to the previous pair fails when the classes before the current one are association classes. It should return cleanly to the first pair instead of breaking, so users can move back and forth through the pairs.

When the user goes back a pair, the wizard decrements i_1_2_ClaseA in a do-while loop and skips classes whose getAsociacion() is above -1. The loop guard checks i_1_2_ClaseA < n, which can never stop a decrement. If every class before the current A is an association class, the index reaches -1 and Clases[-1] is read, which probably throws. The fix is to guard the lower bound with i_1_2_ClaseA >= 0. The loop then stops at -1 without reading the list, and B is set to n - 1 as before.

That leaves A at -1 when Paso_1_2_Actualizar runs. That method already resets A to 0 when it is at or beyond n, so I extend the same check to negative values rather than clamping inside the loop. This keeps all range correction in one place.

A test should build an association class at index 0 and two ordinary classes after it. It should move to the next pair, then back again, and pin the first combo's SelectedIndex at 0.